The stock-receipt form's code uses vague or numbered local names. A row's quantity is called `num`, the product found while scanning grid rows is `p2`, and the server reply in the add worker is `result2`. People reading this code have to work out what each one means, and the numbered names hint at some earlier variable that does not exist. I want these names to say what they hold, the quantity in each place and the row's product, with the parameter docs kept in line. Behaviour, UI text and the data sent to the server must stay exactly the same.

The form has several paths that deal with a row's quantity. `BuildRowDataFromDetail` starts from `sfd.Num` and, if there are variant props, replaces it with the sum of the prop values and recomputes the money from it. The cell-changed handler and the totals loop read column 3 and multiply it by the column 4 price. `PushStockFormItem` writes it into column 3, and `BuildDetailItem` copies it into `StockFormDetail.Num`. In every one of these places the value is called `num`. The two row-matching loops call the row's tagged product `p2`, set against the outer `p`. Both the DoWork and RunWorkerCompleted handlers of the request-add worker call the reply `result2`. None of this is a bug. The names just don't describe the values, and the trailing 2s suggest a first variable that isn't there.

I'll rename `num` to `quantity` everywhere it stands for a row or variant quantity. That matches the existing comments, which already talk about "the quantity", and the Chinese column comment 数量. I'll rename `p2` to `rowProduct`, because what it holds is the Product stored in a grid row's Tag, and `p` keeps meaning the product being added. I'll rename `result2` to `result` in both worker handlers. Each handler declares only one response variable, so the plain name is enough.

I'm keeping `StockFormDetail.Num` and `sfd.Num` as they are. They are members of the data type, and they are probably tied to the JSON sent to `CreateStockFormWithGzipV2`, so renaming them would touch other files and could change the payload. Only locals and private method parameters change. `PushStockFormItem` and `BuildDetailItem` are private, and their callers pass arguments by position as far as I can tell, but I still need to check for any named-argument call sites that use `num:`. The XML `<param name>` on `BuildDetailItem` has to be updated too, or the doc comment goes stale and the compiler may warn about it.

Collisions are the edge case to watch. Before each rename I need to confirm that no other local or parameter called `quantity`, `rowProduct` or `result` already exists in the same scope, including lambdas and nested loops in those methods. Otherwise I'd get a compile error, or worse, a silent shadowing change. In the `props.Count > 0` branch the accumulator is reset to zero and then summed, so the rename has to cover the reset, the `+=` and the `Math.Round(... * sfd.Price, 2)` all together. The value put into the object array for the grid row must still be that same variable. In the totals loop, `total += quantity` has to keep adding the quantity, not the money.

Nothing else should change. The rounding in `SumMoney`, the unrounded amount in the cell-changed handler, the discount handling, event unhooking, messages and the status-code branch in the completed handler all stay exactly as they are. This is a purely mechanical edit, and the compiler will catch any reference I miss.

As for tests, the aim is to confirm that behaviour hasn't changed. Loading an existing stock form with variant props should still show the summed quantity and the rounded amount. Editing the quantity or price cell should update the amount and the totals the same way as before. Adding an already-present product or SKU should still bump the matching row. The detail items built for submission should carry the same `Num` values as before. Both a success reply and a non-OK status reply from the add worker should still reach the same dialogs.